A model definition's namespace can only be read. It cannot be assigned after construction, so a model whose namespace is known only later, or that has none (a change log, for instance), cannot be built. Callers should be able to set the namespace on a mutable model and get proper change notifications. Derived models also need a simpler way to raise property-changed events by property name or by property expression.

Right now the `Namespace` property on `ModelDefinition` has only a getter over `_namespace`. The field is fixed by the constructor, so a derived model cannot create itself without a namespace and fill it in later. The only way to raise change notifications is the `OnPropertyChanged(PropertyChangedEventArgs)` overload. A subclass therefore has to build event args by hand, and cannot name a property by expression, as sibling types such as `EntityDefinitionProperty` and `FileResource` now do.

I'll add a setter that follows the usual immutability pattern. When the value equals the current namespace it returns early without a guard. Otherwise it calls `Guard.State(IsImmutable, ...)`, assigns the field, and raises change events for `LocalizedQualifiedName`, `QualifiedName` and `Namespace`, since both qualified names probably depend on the namespace. I'll mark it `NoInlining`, the same as the getter is probably marked, to stay consistent. I'll also add a protected constructor without a namespace that chains to the main one with null. It is protected, not public, so only derived models that set the namespace later, or never, use it. The null has to be acceptable to the main constructor, and that still needs a look. I'll add two protected `OnPropertyChanged` overloads: one takes a `[CallerMemberName]` string, the other an `Expression<Func<TModelType, object>>` resolved through `PropertyUtil.GetNameFor`.

Tests should check these things. Setting an equal namespace on an immutable model does not throw and raises nothing. Setting a different namespace on an immutable model throws. Setting a different namespace on a mutable model raises all three names, in that order.